If the data model serves an empty News list instead of null, NewsPopupHelper.ShowNewsPopup throws when it reads the first item. It should treat "no news" like "news failed to load": show no popup and not crash the opening menu.

Right now ShowNewsPopup only returns early when DataModel.News is null. An empty list gets past that check, and the code then indexes News[0], which throws. The comment there already admits this. The fix is to widen the guard to cover Count == 0 and reuse the existing warning-and-return path. I prefer that to wrapping the index in a try or adding a separate branch, because an empty list means the same thing to the caller as a missing one: there is nothing to show. Since the guard now covers the empty case, I'll update the comment to say the list is known to be non-empty there.

In the opening menu test, after the existing popup and version assertions, I'll set dm.News to an empty list, call ShowNewsPopup, and assert that PopupManager.Acting is false. That pins down that no popup starts and nothing throws. The test changes the shared data model, so I have to save the original News list up front and put it back in the finally block. That restore must happen before dm.News[0].Version is reset, or the reset would index the empty list.